On level 1, Akecheta's willow-ring demonstration quest is active from the moment the level starts, no matter where the child is. It should run only while the child is in the area by Akecheta: he turns, shoots the willow ring, and stops once the child reaches his place. This way the demonstration plays in front of the player.

Right now Akecheta's Level_01 entry is a QuestInfo with a value of 1000, named NPC_AKECHETA_LEVEL_01 and InvisibleToPlayer. It has no start condition, so it probably starts with the level and nothing ties it to the child's approach. The level already uses named trigger zones that send actions, like IH_LEVEL_01_CAMP, and QuestInfo accepts conditions. So the simplest gate is an ActionConditionInfo on "TRIGGERS" for a new zone, IH_LEVEL_01_AKECHETA, with ActionState.Enter. That is better than checking distance inside the NPC script.

The zone goes in the level setup on the way to the camp, with a TriggerActionSender. Akecheta himself has to be spawned near it as char_akecheta, and the willow ring prefab IH_Weidenring has to be registered so the shot has something to spawn. I still need to check how the NPC script ends the quest when the child comes to his place. The level test should assert that char_akecheta's first quest is Completed and that an IH_Weidenring(Clone) exists after the walk.